In setSelectCalc, when creating the ColSingle room fails, the coroutine hands off to setSelectEnd but then keeps going, hiding the battle rooms and running the message step anyway. On a failed room creation it should go only to setSelectEnd and stop there.

When PhotonNetwork.inRoom is false, setSelectCalc calls mResource.NetworkController.CreateRoom. If that returns false, the else branch assigns setSelectEnd(uri) to mResource.Thread.main. Nothing then leaves the coroutine, so it falls through to the "hide all battle rooms" line and whatever message step follows. The existing comment already states this fall-through. That leaves a coroutine that has handed control elsewhere but is still touching room visibility and messaging, probably racing with setSelectEnd.

The smallest fix is a yield break right after the handoff in the else branch. The success path, which waits on inRoomProcess, stays as it is. I am not restructuring the if/else or guarding the later steps with a flag, because an early exit keeps the failure path obvious. I'll also reword the comment to say the failure path stops. A test should force CreateRoom to return false, then check that setSelectEnd runs and that neither the visibility change nor the message step does.